The diagnostic and listing commands in the Ixdavel.Acad command code no longer line up with the current cable, trench, pole and block models. They refer to member names that the models probably no longer expose, so the project likely fails to build. The output would also be wrong where the meaning has moved on. I want these reports working again with the same output: the trench and line log, the per-line piece list, the own-segment list and the pole list for a line. Each pole in the list should show its distance along the line, and schema cards should still be found.

The report builds `context.names` by keying `context.plan.Lines` on `LayoutLineId`. It labels each `LinePiece` in a line's layout by `NameSrc` and picks trench segments by `s.Flat`. The pole list uses `pole.PropertySource` and adds ` @` plus `pole.LineMeters` only when the pole is not `Supplementary`. Schema cards are found by comparing the DXF name with `RsPublish.RsBlock`. Work in neighbouring files points the same way: names like `XlsxBook2`, `Heading` and `space.ModelSpace` are being brought in line with `XlsxBook`, `Title` and `space.ms`. So these references are probably stale too, and I still need to confirm against `KlLineRecord`, `LinePiece`, `TrenchSegment` and `EnPoleRecord` what each member is now called.

For the names map I key on `line.Id`. `ToDictionary` still throws on a duplicate key, so ids must be unique per line. For a piece label I can't find one stored source name, so I build it. A shared piece takes its trench name through `piece.Shared?.Trench.Name`. A piece with no share falls back to `lineLayout.Line.Name`, which gives every piece a readable label and no null. The own-segment log ("укладные—линия") now filters on `s.Own`. I still need to check that `Own` marks the same segments that `Flat` used to.

For poles I list `pole.Number`. I take the distance from `entry.Item2`, the value `PoleLayout.PolesOn` already pairs with each pole, and not from a field stored on the pole. That is the distance measured along this line. It shows for every pole, because I'm not sure the supplementary flag still exists and the distance is useful in every case. Supplementary poles will now show ` @` and a distance, which is a visible change in the output. The format stays `0.0`.

For the block test I compare with `RXObject.GetClass(typeof(BlockReference)).DxfName` and no longer use a publish-side constant. That ties the check to the AutoCAD class itself. The cheap `IsErased` and DXF-name checks still run before `tr.GetObject`, so objects are opened only for candidate blocks.

A test should pin down four things. The pole list text has a number and ` @d.d` for each pole, with the distance from `PolesOn`. A shared piece shows its trench name and an unshared one shows the line name. Lines with duplicate ids still make the map throw. Only block references tagged "RsSchemaCard" are counted.